The memo input component names its field and filter with numbered placeholders: inputField1, and notIntReg1 for a regex that allows letters, punctuation and whitespace as well as digits. These names mislead readers. Rename them so they say what they hold, with no change in behaviour.

InputMemo takes the InputField on its own GameObject in Start and hooks onValueChanged. On every change it strips out any character the regex does not allow. The regex keeps digits, ASCII letters, hyphen, comma, period and whitespace. The name notIntReg1 suggests it matches non-integers, which is wrong, because letters pass too. The trailing "1" on both fields hints at a second field that does not exist. I'll rename the field to inputField and the regex to disallowedChars, since it matches exactly the characters to remove. I'm keeping the pattern unchanged.

Both fields are private, so renaming them cannot break callers elsewhere. OnValueChange stays public with the same name, so any inspector wiring to it still works. This is part of a wider cleanup of unclear local names in the other scripts. No behaviour changes. A test that types mixed input, such as symbols or non-ASCII text, should still see the same characters stripped.